The game sometimes opens the "no moves left" guide even though the board still has a valid move. A group of blocks that an earlier search already visited stays hidden from the hint scan that follows. The stuck guide should appear only when no move exists, because a false one breaks play.

Right now `IsMark` on Block is a plain flag. `StartTip` sets it during the CheckBlockEliminaty search, and only `StopTip` clears it. When the envelope scan runs and then the hint scan runs straight after, the envelope scan's marks are still on. The hint scan treats those blocks as already visited, skips their group, finds nothing, and opens the stuck guide on a board that has a move. The fix could be to clear marks between scans. That would mean finding every search entry point and calling `StopTip` on every block, which is easy to miss.

A search always runs inside one frame. So I will store the frame the mark was made in and make `IsMark` true only while `Time.frameCount` still equals it. `StopTip` resets the stored frame to -1, which still clears the mark at once. One edge case remains: two searches in the same frame would still see each other's marks. I need to check whether the envelope scan and the hint scan run in the same frame, because if they do, frame scoping alone does not fix this bug. A test should build a board that has one valid group, run a move that starts both scans, and check that the stuck guide stays closed and a hint shows.